Lookups by id in the API use different find-method names depending on the collection: templates, views and properties use "Identifier" while units use "IdLong" (and units use "CodeUnit" for code lookups). This inconsistency confuses callers. Every id lookup should use the single `Id` member, and every id overload must still return the same item as before.

Right now the id-only overloads `FindProperty(int)`, `FindProperty(int, bool includeViews)`, `FindView(int)` and `FindTemplate(int)` forward to their general overloads with `FindByMethod.Identifier`, `int.MinValue` as the exclude id and `ignoreCase` true. The unit collection is being switched from `IdLong` and `CodeUnit` to `Id` and `Code`, and the new view and tenor helpers already use `FindByMethod.Id`. So `Identifier` is probably going away or being folded into `Id`. I need these call sites to pass `Id` so they keep compiling and match the rest of the API. I keep the other arguments unchanged rather than rewriting the overloads.

The risky part is the general `FindProperty`, `FindView` and `FindTemplate` overloads. I still need to check that their switches have an `Id` case. If they don't, an id would silently fall through to another branch. Tests should check that each id overload, including the one with `includeViews`, returns the same property, view or template it did before.